Query templates in QueryBuilder break when one parameter name is a prefix of another. Substituting "$id" also rewrites the start of "$idList", which leaves mangled SQL. Each placeholder should be replaced by its own value, whatever order the parameters were added in.

Right now QueryBuilder loops over the parameters dictionary in whatever order it enumerates and calls result.Replace(kvp.Key, kvp.Value) for every key. That is a plain substring replace. If "$id" is handled before "$idList", every "$idList" in the template becomes the id value followed by "List", and the longer key never matches afterwards. Whether this happens depends on insertion order. I could switch to a regex with word boundaries, or tokenize the template. Ordering the keys by descending length is much smaller, though, and it fixes the prefix case directly: the longer names are consumed before the shorter ones run. It needs System.Linq, and the comment that currently says "dictionary order" has to be corrected.

One edge case remains. A substituted value that itself contains a placeholder name can still be rewritten by a later, shorter key, so it is probably worth checking whether CheckParameters guards against that. A test should add "$id" before "$idList" in the template and assert that both are substituted correctly. A second test should cover the reverse insertion order.